In the support dialog, pressing OK without touching the width or settlement boxes can still change the stored values. This happens when the display unit is not centimetres, because the rounded figure shown in the box gets saved back. Also, a width that is rejected for being negative still changes the support type. Unedited boxes should leave the support exactly as it was, and a rejected entry should leave the support untouched.

Right now the dialog assigns apoyo.Tipo from ComboBoxTipoDeApoyo before it checks the width. If the width is negative, the dialog returns, but the type has already changed. The bigger problem is the change test. The typed width and settlement are converted back to centimetres and compared with the stored value using a 0.001 tolerance. The box, though, shows the value rounded to two decimals in display units. When the conversion factor is not 1, that rounding step is much larger than 0.001 cm. So an untouched box reads back as "different" and overwrites the precise stored value with the rounded one.

Widening the centimetre tolerance would not work well, because the right tolerance depends on the unit factor. Instead I'll compare in display units: round the stored Ancho or HundimientoCm times Unidades.ConversionDeCentimetros to two decimals, as the box shows it, then compare that with the typed value in the same units. I'll also move the Tipo assignment after the width check. Settlement can be negative, and rounding handles that fine. The beam-dimension and span-length editors probably have the same round-trip problem and need the same treatment.

Tests should pin down three things:
- With a non-centimetre factor, OK on an unedited dialog keeps the exact stored width and settlement.
- A change of one hundredth in display units is still saved.
- A negative width leaves the type unchanged.